AutoPowerSupply no longer builds against the updated drawing library and IndoorUnit API. Its neutral-point checks use the indoor unit's implicit master accessor, and the voltage label uses a pin type name that has changed. Both need updating so the power-supply wiring draws as before: one fewer line when the master has no neutral point, and a centred voltage label.

Two things in AutoPowerSupply no longer match the APIs it calls. First, it reads the unit's master through the default indexer, as in `indoor(False).NonuseNewtralPoint`, once in each branch. In one branch this decides whether `jdx` drops from 4 to 3; in the other, whether `ilen` drops from 2 to 1. That default accessor is going away in favour of an explicit `Master(False)`. Second, the voltage label for 室内小分電源 passes `SdoShapePinTypes.Center` to `drawWiringText`, and that member is being renamed. The same renames reach TubingSystem and TubingSystemDrawing, so I'm doing them together.

I'm switching to `indoor.Master(False)` and keeping the `indoor IsNot Nothing` guard in front of it. I'm not adding a local, because the rest of the project uses the same inline form. For the label I'm choosing `CenterMiddle`, since the comment says the text is centred at the box's X. That also matches how joint shapes are pinned. A test should check two things: a unit whose master has `NonuseNewtralPoint` set still gets one fewer wire in both branches, and the voltage text still lands centred at `p0.X`, offset by `MoveMFSOffsetX`.